The MainWindow partial class is being reorganized across several files. The System Information page and its copy-to-clipboard action still call small local helpers for setting and reading named text blocks, resolving CPU/GPU names, and formatting byte sizes. Those helpers now overlap with the shared ones the rest of the window uses, such as the Users page's memory formatting. The page should use the same shared helpers as everything else so the project builds with a single set. Every label, fallback text, drive capacity string and copied report line must stay as it is for the user.

The system-info refresh method fills about twenty named TextBlocks: computer name, Windows edition and build, uptime, board and BIOS, CPU and GPU names and clocks, VRAM, RAM, network adapter, and the drive list. It does this through a `Set(name, text)` helper. It gets the CPU and GPU display names from `ResolveHardwareName(readings, "cpu"/"gpu")` and formats each drive's used and total capacity with `FormatBytes`. The copy handler rebuilds a plain-text report by reading those same blocks back with `TextOf(name)`. Those four helpers are what tie this file to the rest of the partial class.

The rest of MainWindow is being consolidated. The Users page now formats process and per-user memory with `FormatStorageBytes`. Other partial files are dropping local helpers and duplicate declarations, such as the `UserRow` record, and the tray menu now goes through shared navigation methods. Keeping a second byte formatter and a second set of find-by-name text helpers in this file works against that. It will probably also fail to build once the older names are gone. The fix here is to point this file at the shared names: `SetText`, `GetText`, `FindComponent` and `FormatStorageBytes`.

I am renaming the call sites rather than keeping thin wrappers under the old names. Wrappers would just bring back the duplication the reorganization is removing, and this file has no callers outside MainWindow that need the old names. The work is mechanical, but the new helpers must behave the same way, and that still needs a look. `SetText` has to do nothing quietly when `FindName` returns nothing or a non-TextBlock, because the refresh runs inside a try and one missing block must not abort the rest. `GetText` may return either an empty string or null in that case, because C# treats null as empty both in the clipboard report's `"CPU: " + ...` concatenation and when joining the lines. `FindComponent` must return a string the `string.IsNullOrWhiteSpace` check handles, so the "CPU: detecting..." and "GPU: detecting..." fallbacks still appear before sensors report.

For drives, `FormatStorageBytes` has to accept `long`, because `drive.TotalSize - drive.AvailableFreeSpace` is a long. Its unit thresholds and rounding should match what `FormatBytes` gave, or the capacity column will change. That should be checked against the shared implementation before trusting the rename. Each drive's row is still built inside its own try/catch, so a drive that throws on `DriveFormat` or `TotalSize` is still skipped. Nothing else in the method changes: the Polish and English labels, the `_language == "pl-PL"` checks, the RAM rounding and fallback clock, and the network adapter choice by highest speed all stay the same.

Beyond this file, the other partial files that used `FormatBytes`, `Set`, `TextOf` or `ResolveHardwareName` have to move over at the same time. Once all call sites are switched, the old definitions can be deleted. After that, a search for the old names should find nothing. The Users page already uses `FormatStorageBytes`, which suggests that is where it is defined or will be.

For testing, the main checks are the copied report and the drive strings. With a known set of sensor readings, the clipboard text should keep its header, its line order and the "CPU: ", "GPU: " and "RAM: " prefixes exactly as before. Drive capacity strings for sample sizes, such as zero, a few hundred megabytes and several terabytes, should match the previous formatter's output. A test with empty readings should confirm the "detecting..." fallbacks and the "--" placeholders for clocks and VRAM.